The table proxy classes reach the dictionary root in inconsistent ways: this.root, base.root, or a fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. They should all use one shared root reference, so table lookups keep working and compiling however that root is declared.

The WrappedTable getter here lazily resolves "HMS_COGS_Detail". With a null formName it uses the dictionary-level table. Otherwise it looks the table up on the named form. It caches the result in wrappedTable. The lookup goes through this.root. Other proxies use base.root or the fully qualified Dynamics.root instead. The `this.` qualifier ties the code to root being an instance member. That probably does not hold once root is shared at a single place, since C# does not let `this.` reach a static member. I'll write plain `root` everywhere, which resolves whether root is inherited or static.

The branching, the caching and the comment that a missing form or table makes the lookup fail all stay as they are. This is a sweeping edit. Every generated proxy still needs a look for other `this.root`, `base.root` or fully qualified uses. I also need to confirm that `root` resolves to the intended member in each class. A test should check that both the null and the named-form paths still return the expected table and cache it.